Across the game scripts, every call into a shared manager spells out its singleton wrapper, as in `TSingleton<CreditRemoteConfMgr>.S` or `TMonoSingleton<UIMgr>.S`. One call is even namespace-qualified as `Ixberex.TSingleton<SpriteControl>.S`. These lines are long, hard to scan, and force each caller to know whether a manager is a plain or a MonoBehaviour singleton.

I want every call site to reach each manager by the manager's own name, e.g. `UIMgr.S`. Behaviour must stay exactly the same. The aim is shorter, consistent code that does not break if a manager later switches singleton kind.

Right now this panel reaches every collaborator through the generic base type. `GameObjectPoolMgr`, `GameCamMgr`, `UIMgr`, `BallGameMgr`, `EffectControl` and `AudioMgr` go through `TMonoSingleton<T>.S`. `CreditRemoteConfMgr`, `SpriteControl` and `EventSystem` go through `TSingleton<T>.S`. In `CreateGo`, the sprite lookup is even prefixed with `Ixberex.`. The logic around these calls is fine. The problem is only in how the calls are written. Long lines like the wheel-button condition and the `GetScenePosition2WorldPosition(...)` calls bury the real arguments under wrapper noise. Every caller also hard-codes which base class a manager derives from.

The cause is the accessor form itself. The static `S` lives on the generic base. Each manager probably derives from `TSingleton<Self>` or `TMonoSingleton<Self>`, so in C# the inherited static `S` can be reached through the derived type name. If so, `UIMgr.S` is the same member as `TMonoSingleton<UIMgr>.S` and returns the same instance, and the rewrite is purely syntactic. I still need to confirm the inheritance for each manager I touch, since this only holds if the type derives from the generic base with itself as the argument.

I could cache the managers in private fields, or add per-class static properties that forward to the base. Caching would change timing: a field filled in `Awake` could hold a stale or null reference if a MonoBehaviour singleton is created later. Forwarding properties would add code to every manager for no gain. The inherited-static form needs no new members and keeps lazy resolution at each call. It also reads the same whichever singleton kind backs the manager.

The main risk is name resolution. `EventSystem` is a common name: Unity has `UnityEngine.EventSystems.EventSystem`. If any of these files imports that namespace, the bare name becomes ambiguous or binds to the wrong type. `Timer`, used in the reward-popup panel, has the same risk with `System.Threading` or `System.Timers`. The `Ixberex.` prefix on the `SpriteControl` call suggests someone once needed to disambiguate there. I'll check that `SpriteControl` resolves to the framework type, that the needed namespace is imported, and that no other `SpriteControl` is visible. Generic calls such as `EventSystem.S.Send<EventID>(...)` keep their type arguments unchanged.

This touches more than this panel. The level manager, the get-property popup, the mix-ad panel and the ball script all use the same wrapper form. I'll convert them in the same pass so the codebase isn't left half in each style. I'll also search the rest of the project for remaining `TSingleton<` and `TMonoSingleton<` accessors. The inner logic stays as written: the throttled target effect, the pooled ball recycle on completion, and the wheel button shown only when the level reaches the remote value. Only the receiver expression changes.

Testing is mostly about showing nothing moved. The project must compile with no ambiguity errors, especially for `EventSystem`, `Timer` and `SpriteControl`. A quick check that `UIMgr.S` and `TMonoSingleton<UIMgr>.S` give the same reference, and the same for one `TSingleton` manager, would pin down the equivalence. In play, I want to see:
- ball fly animations complete and return to the pool;
- `OnBallFlyAnimFinish` and `OnLevelTarUpdate` still fire;
- the wheel and withdraw buttons toggle on the remote-config event;
- the rule, wheel and info panels still open from their buttons.